In ResourceManagement, the singleton accessor is called GetAssetBunld, which is also the name of the instance method that returns a bundle. The two read as the same thing. The cached-bundle dictionary also reuses the class name. Callers should use a clear accessor name so the code reads unambiguously.

Right now the static method that lazily creates `_instace` is named `GetAssetBunld`. The instance method that looks up a bundle is also called `GetAssetBunld`. Call sites in this wrapper end up as `ResourceManagement.GetAssetBunld().GetAssetBunld(bundleName)`, and nothing tells you which call is the singleton and which is the lookup. The static dictionary of cached bundles is named `resourceManagement`, the class name in lowercase, and the temporary `assetbunld1` says nothing about what it holds. I'm renaming the static accessor to `GetInstance` and leaving the instance method alone. Its name is what callers actually mean by "get a bundle", and renaming it would touch more call sites for no gain.

This is a pure rename. Behaviour stays the same: the lazy creation, the ".bytes" suffix handling, caching only on a successful load, and the retry through `LoadAssetBunld` inside the lookup. `LoadAssetBunld` and `GetContents` here just switch to `GetInstance()`. Every other caller of the old static name elsewhere in the project probably needs the same update and is still to be checked, because any missed one fails to compile. That compile error is the main check. A test only needs to confirm that loading and fetching a bundle through the wrapper still returns it.